In the ATP analysis, the color channel's ratio image is stored as the channel's background image. The Deep View and the job store, which hands it to the device to save, read the pre-processed images instead. So the ratio image never reaches them. It should be exposed as the pre-processed image and saved with the task result.

Today the ATP color channel result passes aRatioImage to its base as background, and the test asserts on Color.Background.First().Width. The Deep View and JobStore.SaveTaskResult read the pre-processed images, so the ratio image probably never shows up there or gets saved. The fix is to route aRatioImage through the preProcImages parameter of the base constructor. I am keeping backgroundSubHistogram as ratioImageHistogram; I haven't decided that it belongs elsewhere. I should still check whether anything else depends on Background being filled for ATP color, because it will probably stop receiving the ratio image.

The test needs to pin down both ends of the flow. It should check that Color.PreProcessedImages.First().Width equals Size. It should also check that converting the result with ToTaskResultState gives an AtpTaskResultState whose Color.PreProc is not empty. That proves the image reaches the state used for saving. The existing Background assertion goes, and a short comment will explain why the test looks at the pre-processed images.